Drawing a spell on the 3×3 point grid accepts moves it shouldn't. A drag can link two points that are not neighbours, such as two along one axis and one along the other. A pointer past the grid's outer edge can also snap onto a point. Only steps to adjacent points, including diagonals, should count, and positions outside the snap zones should register nothing.

In `DrawSpell`, the step check rejects a move only when neither |dx| nor |dy| equals 1. That does reject staying on the same point, and a straight jump of two. But a move like dx=2, dy=1 passes, because one axis happens to be 1. What I actually want is a chebyshev distance of exactly 1, so I'll test that the larger of |dx| and |dy| is 1. That rejects a stay and any longer jump, and it still allows orthogonal and diagonal neighbours. Listing every bad combination would be clumsier and easier to get wrong.

`GetPos` has outer range checks, such as `localPos.y < 125`, with no else branch. A position beyond that bound skips the inner checks, and the method still returns true with that coordinate left at 0. The doc comment even describes this fall-through. I'll give both outer checks an else that returns false, and drop that sentence so the summary matches the ±25 snapping. Callers that rely on a false return to ignore the pointer probably need no change, but that is worth a look. Tests should cover three things: a knight-shaped move is refused, a diagonal neighbour is accepted, and a point at y 125 or above makes `GetPos` return false.